The device title handed to the web page's getDeviceTitle call is escaped by a private helper written just for this class. Names containing quotes, backslashes or line breaks should still reach the page intact, but through a standard, library-backed string encoding rather than custom escaping code.

When the page asks for "title", the code builds a getDeviceTitle('…') script by wrapping currentService.Name in single quotes. In between, EscapeJsString turns backslash, both quote kinds, angle brackets, control characters and \u2028/\u2029 into \uXXXX escapes, and maps null to an empty string. It works, but it is a one-off routine that has to be kept correct by hand. Json.NET is probably already referenced by the project, and JsonConvert.ToString(value, '\'') emits a complete single-quoted, escaped literal. So I drop the quotes from the format string and delete the helper. I keep the null-to-empty behaviour with `?? String.Empty`.

One thing differs: Json.NET's default escaping likely leaves < and > as they are. In a script literal that is harmless, but it is worth knowing. The title branch still reads currentService.Name without the null check the date branch has. That needs a look, separately. Tests should cover a name with an apostrophe, a backslash, a newline, \u2028, and a null name, and should assert that the page receives the exact text.